The catalogue import wizard builds its list of dataset import settings from object type names that the shop's object type enumeration does not define: plural or differently named forms for categories, products, storerooms and brands. The import cannot build this way. Settings should use the enumeration's own upper-case singular names for levels, products, storerooms and manufacturers, so that the import runs and its settings match the rest of the exchange module.

The method builds a DatasetImportSetting for the category tree, carrying the old-attributes, old-prices and remove-old options. It builds another for products. It then loops over a codebook list made from ImportCatalogPage1.AllMainCodebooks plus storerooms and brands. The first setting uses CATEGORIES, the second PRODUCTS, and the extra codebooks are STOREROOMS and BRANDS. The enumeration names its members in upper-case singular form, such as LEVEL, PRODUCT, MANUFACTURER, STOREROOM, LANGUAGE and PROPERTY, which is how the display-name switch and the schema writer use them. So I point each reference at the matching member: categories become LEVEL, products become PRODUCT, storerooms become STOREROOM and brands become MANUFACTURER.

I could add plural aliases to the enumeration instead. That would create two names for one value in a type that keys the mappings dictionary and gets written as the ISObjectType attribute through objecttype. So I use the real names. AllMainCodebooks already lists STOREROOM, so adding it again may put it in the list twice. That needs a look before the loop creates settings. A test should check that the settings carry LEVEL, PRODUCT, then the codebooks with MANUFACTURER. It should also check how often STOREROOM appears.